The Gallery can only show packages through their compiled plans. It has no artwork for a package card, no display name of its own, and no way to list games that are not yet on this PC. Users browsing the Gallery should see each game's picture and name, and should be able to pick games they haven't installed yet.

Today ActiveGameAdapterPackageGallerySnapshot is a positional record. It carries the gallery plans by package id, the resolver plans by identity, an optional catalog sequence and an activation time. Nothing in it holds per-package artwork or a display name. Nothing says whether the signed game list was read, so a reader cannot tell "no uninstalled games" apart from "list unavailable". The registry's new GetGalleryArtworkAsync needs to read artwork by package id from the loaded state's Gallery. The Gallery listing needs names and a flag for whether the list was read.

I'll add these as init-only properties in a record body rather than as more positional parameters. That way every existing construction site keeps compiling. The dictionaries default to empty with ordinal comparers, to match how package ids are keyed elsewhere. HasGameList defaults to false, so older paths report no list. The code that builds the snapshot from the signed gallery index probably needs to fill these in, and that still needs a look. A test should check that artwork lookup is ordinal and that a snapshot built without the list reports HasGameList false.